Dragging a puzzle piece beyond the edge of the play field is not covered by any test, and a piece released there may not settle properly. When a piece in the first map's puzzle is dragged past the left edge, it should stop at the edge and drop back to its normal resting depth. This needs to be pinned down so that changes to input handling cannot quietly leave pieces stranded at the wrong position or depth.

The first puzzle test, draggingPiecesTogetherSolvesThePuzzleAndOkSavesIt, opens its puzzle inline. It opens the map with mapsFound set for profile 0, clicks OnBtnMaps and OnSolveMap1Btn, and runs until puzzleHotSprings has loaded. A second test needs exactly the same setup, so I'll move it into a static helper that returns the saves folder. The existing test still needs that folder to read profile0.txt; the new one can ignore it. A shared helper keeps the two tests from drifting apart, which copying the four lines would risk.

The new test drags puzzlePieces[0] of the PuzzleManager to (-13, 0, 0) and asserts that its transform position equals (-11.5, 0, 0). That means x is clamped at the field edge and z is back at zero, the resting depth, with nothing left over from the lift during the drag. The interesting case is that the pointer leaves the piece during the press. The same receiver is then probably both the one pressed on and the one missed, and OnInputUpMiss could reach it twice. In the input manager I'll skip the second up miss when receiversDownOnMissed[i] is the same object as receiversDownOn[i]. A double release could plausibly disturb the piece's final depth or position, so this test guards that path. I'll compare the whole vector in one assertion so that a wrong x and a wrong depth both fail it.